The car tests build their own bare car and then attach the camera, the crash sound and so on by hand in each test. Because of that, the car they check is not the car the race scene actually assembles. We want the tests, and the new whole-race tests, to use the same car the race uses. That way a wiring mistake in the scene setup shows up in a test failure.

Right now the World base class has a protected Car() helper. It builds a GameObject tagged Player with a Rigidbody, a BoxCollider, a CarUserControl with its CarController and a wiper Animator, and nothing else. CameraRisesWithSpeed then makes its own camera child and attaches CameraHeightController. CrashIsSilentAtRestAndLoudAtSpeed adds an AudioSource with a crash clip and CrashSfx itself. So each test adds whatever piece it needs, and the car under test never matches what the race builds. I want race-level tests too, with the game manager, the radio and the player UI, and those need one shared car builder that lives outside the test base class.

So I am moving the car into a static Race.Car(). It attaches the camera, tagged MainCamera, and the crash audio for every car. The car tests will call Race.Car() and pick up the parts they need. CameraRisesWithSpeed takes Camera.main.gameObject, and the crash test reads the car's AudioSource. Once Car() is gone, World no longer needs its vehicles using. Race.Car() also makes the collider 1.5 high instead of 1. The tests should still pin down three things: the camera starts at height 20, the crash is silent at rest, and the car drives forward on Joy01's trigger.